The address-check button enables only once the address has at least three characters, but that threshold is a bare number in the view model instead of the app's shared minimum text length. Use the shared setting so the rule stays consistent, and clarify the geocode result variable's name.

CheckAddressEnabled currently hardcodes the value 3 for the minimum address length. The app has a shared minimum text length in GlobalSettings, and that is the value that should govern this check. If the two ever diverge, the button could enable or disable at a different length than other text rules. I'll compare Address.Length against GlobalSettings.MINIMUM_TEXT_LENGTH and keep the same >= comparison and null guard. The doc comment's "Rom"/"Ro" example still fits as long as that constant is 3, which I need to confirm. A test should pin that a three-character address enables the check and a two-character one does not, while saving or searching the current location still disables it.

While I'm in this file, the local named check in the caching path is vague. It holds the result of ExecuteTakeGeoCodesCommand, so I'll rename it to geoCodesTaken. Behavior stays the same: it defaults to true when geocodes aren't requested, and when it is false no SynoRioItem is built.